A comment above the lazy `produktyWlasnes` query says it runs when "the bulk delete on line 65" enumerates it. The line number is wrong: that code sits above the query, and hard-coded line numbers break on every edit anyway. The comment should name the operation that actually triggers the query, so readers can find it reliably.

The `produktyWlasnes` query joins `paczka` to `dc.produkty_wlasne` and is left as an `IEnumerable`, unlike `list7` and `list9`, which are materialised with `ToList`. The comment explains this laziness: the query only executes when a later bulk delete enumerates it. But it points to "line 65", which comes before the query's own declaration and cannot be where it is consumed. A line number in a comment goes stale as soon as anything above it moves. I will refer to the consumer by what it is, the `BulkDelete` of `produktyWlasnes` further down, which stays correct when lines shift.

This is a comment-only fix with no behaviour change. I am deliberately not adding `ToList` to the query: it is written lazily on purpose, and I should not alter when it runs. I still need to confirm that the `BulkDelete` call on `produktyWlasnes` sits below this point in the method, so the new wording is accurate. No test is needed, since nothing executable changes.